Invoice reads (reg3023) for a seller miss documents whose client is shared with that seller only through reg2005ze, the Zeta table, and is not also listed in reg2005. Such clients should count as the seller's, so their pending invoices show up in the read. This needs to hold for both date branches: the company with the sequence filter and fixed lower date bound, and the normal date range. Credits, receipts and orders built the same way elsewhere have the same gap and need the same outcome.

Both branches of the reg3023 filter build "cliente_3023 in (select cliente_2005 from reg2005 where compania_2005 = ? and vendedor_2005 = ? or cliente_3023 in (select cliente_2005ze …" with nothing grouping the first subquery. AND binds tighter than OR, and the comment already says so: the reg2005ze alternative sits inside the WHERE of the reg2005 subquery. For a Zeta-shared client, that inner condition is true for every reg2005 row, so the subquery returns every client in reg2005. The document then matches only if its client appears somewhere in reg2005. A client that exists only in reg2005ze is never returned, and a client who is in reg2005 under another seller gets in for an unrelated reason.

The fix is to close the reg2005 subquery right after the vendedor_2005 placeholder and wrap the two IN tests in their own parentheses. The OR then applies at the level of cliente_3023, and the whole alternative still sits under the surrounding ANDs for company, salida_3023 and the date range. I keep the placeholder order as it is, so the parameters bound after this string can stay the same. I still need to check that the existing closing parens at the end of the reg2005ze subquery now balance the new opening one. I will also rewrite the comment to say what the filter now means.

The receipt (reg2009) and debit (reg2007) queries use the same pattern and get the same grouping. The order query (reg3203) probably needs it too. A test should seed a document whose client is in reg2005ze only and check, for each document type, that the response code is "00" and that the document is listed next to the seller's own.